The convolution maximum search is meant to look only at a central window of the layer output whose width is the configured center-region length. Today it scans nearly the whole output, so edge peaks can win. The maximum should come from the true central region.

Right now the search starts at index half_lenght_center_region_when_svertka_max_is_searching_point and runs up to layer_output.Count minus top_restriction_for_max_search. That is the whole output with only a small margin trimmed off each end, not a window around the middle. The parity adjustment is also tied to massiv.Length being odd, which has nothing to do with the window width. And if the top restriction is ever zero, the upper bound equals Count, which would index past the end. The center variable is set to 0 and never used.

I want the window centered on layer_output.Count / 2. It should start half the region length below the middle and end top_restriction above it. The top is cut by one when lenght_center_region_when_svertka_max_is_searching_point is even, so the window holds exactly that many elements. I'll compute center as the window's start and seed svertka_max from it. The risk that remains is a region longer than the output, which would make the start negative; that probably needs a look at how the length is chosen. A test should place a larger peak outside the window and confirm it is ignored. It should also check the window size for both odd and even region lengths.